The production plan screen's indent select list (IndentBLL.GetProductionPlanIndentAndIndentGroupSelectList) has no test for dyeing indents. It should list a dyeing indent that is still open for planning and leave out one whose indent line a production plan detail already covers. Without a test, a change to the query could quietly offer already-planned indents again or drop valid dyeing ones. I want a regression test that fixes this behaviour.

The existing tests build on the TwoIndents fixture, which sets up indents 21 and 22 with lines 211 and 221. Neither the fixture nor the other tests cover the case that matters here: both indents belong to the dyeing transaction class -1499999995, and one of them is already taken by a production plan line. To set that up, I switch transaction type 1101 to class -1499999995, set PRIORITY to 2 on indent detail 211, and insert plan detail 1155 under plan 1156 pointing at indent line 221. The priority is probably something the selection logic requires. Whether it really filters on it still needs a look in the query. I only need to change test data, not production code, unless the test fails.

The test calls the BLL through Program.Run with an empty JSON filter, as the other tests do. It deserializes the result into IndentDTO and keeps only ids 21 and 22, so other fixture data doesn't interfere. It asserts that exactly one entry comes back, built from id, number, type and class: "21 WO/00021 2 -1499999995". That checks that indent 22 is excluded and that indent 21 carries the right type and class. Since the insert uses a fixed id, I delete row 1155 before inserting, in case an earlier run left it behind, and again in a finally block so later tests start clean.